When validating a sale, a global invoice (TipoDocumentoID 3) is checked against the wrong customer field, so the "must belong to a juridical person" error does not follow the customer's person type. Also, a cheque payment with no bank or cheque number set crashes instead of showing the usual validation messages. Both should produce proper validation errors.

The global invoice rule compares _C.PersonaID to 2, but PersonaID looks like an identifier of the customer, not a person type. The test is also inverted: it adds the error exactly when the value equals 2, which the comment labels as juridical. The intent is that a global invoice needs a juridical person, so I check the person-type field, TipoPersonaID, and raise the error when it is not '2'. I write the literal as a char because the field probably holds a char. I should confirm that before building, since a mismatched type would give a compile error or a comparison that never matches.

For cheques, with MedioPagoID 67, Trim is called on BancoID and NroCheque directly, so a null value throws rather than adding an error. string.IsNullOrWhiteSpace covers null, empty and blank in one call. Tests should cover a non-juridical customer on a global invoice, a juridical one passing, and a cheque payment with null and with whitespace-only bank and number, each adding its error message.